Field map editors keep their state in a separate store keyed by the component instance, not by transform. The field map should live in the transform's editor entry. Then each transform's editors share one loaded, saving or failed field map, and evicting a transform's entry reloads it too.

The editor state holds `Entries`, a dictionary from transform hash to `TransformEditorEntry`, and evicting a key is how a transform's editors are forced to reload. The field map editor base still reads its slot from a separate `FieldMapState` keyed by `InstanceKey`, so field maps sit outside that mechanism. I am moving the field map into a `FieldMap` member of the transform entry. The new field map reducers already read `e.FieldMap ?? FieldMapEntry.Empty`, and the editor reads `EditorSlot?.FieldMap`.

Callers need one lookup that never hands back null. I am adding a method on the state that takes a transform hash. A null hash, a null `Entries` or a missing key falls back to `TransformEditorEntry.Empty`. An entry with no field map yet gets `FieldMapEntry.Empty` through a `with` copy, so the stored entry is not changed. Tests should cover a null hash, a missing key, an entry without a field map, and an existing entry coming back unchanged.